The proxy sync test only covers a proxy that is started with its proxy configuration already in place. It never covers the path where a running node, serving as a domain controller of its own, becomes a proxy once a ProxyConfiguration.json file is written to its folder. The test also never checks how the public client handles the controller's self-signed certificate. It should confirm that a client with IgnoreCertificateErrors set connects, and that a client without it gets an RpcException. Both behaviours matter in real deployments, and today nothing would catch a regression in either.

Right now the test builds the proxy's JSON configuration and hands it to ServerProcess through the proxyConfiguration argument. The proxy therefore starts up already knowing the controller's port and its region. After that, the test publishes a service on each side and waits for each service to arrive on the other side. That proves polling and publishing work. It does not prove that a node can switch roles while it is running, and in the field a node is probably reconfigured when someone drops the file into place.

I'll start the proxy with only the environment and the certificate settings, so it comes up as a plain controller. Once its channel is open, I'll write ProxyConfiguration.json into proxy.Folder myself. The publish and arrival assertions can stay as they are. To pass, they now depend on the switch actually happening, because the controller's service only reaches the proxy after the proxy begins polling. I'm writing the file after startup on purpose instead of keeping the constructor argument. Writing it afterwards is the only way to exercise the file watching. Arrives already waits for delivery, so I don't need an extra wait. I'll leave a short comment explaining why the file comes later. I should also check that ServerProcess exposes Folder and that it still works when no proxyConfiguration is passed.

For the certificate, the controller already runs with the self-signed certificate, using the PEM that the proxy trusts through SSL_CERT_FILE. I'll loop over IgnoreCertificateErrors set to true and then false. Each pass builds a DiscoveryServiceClient from DiscoveryServiceClientSettings(controller.Port) with ServerProcess.AuthKey and a NullLogger, then calls GetVersionInfo. When errors are ignored, the test asserts that ServerId is not empty. Otherwise it asserts that awaiting the call throws RpcException. This needs the usings for the client namespace and for Microsoft.Extensions.Logging.Abstractions.

One edge case: the settings constructor that takes only the port probably defaults to a secure scheme. If it doesn't, the negative case would pass for the wrong reason, so I need to confirm that default. Each client is disposed inside the loop, so the two runs don't share channels. All of this stays inside the existing try/finally, so the cleanup still runs.